After the recent namespace reshuffle (the timeline settings class moving into PaCore.Panels and the trace reader types now living under GT.TraceAnalysis.Trace), the timeline track label code probably no longer builds cleanly because of how it names the border style. It needs to compile again, with the drag highlight on the parent track still behaving as before.

When a drag on the track label starts, the code hooks MouseMove and MouseUp on the ClientArea control and sets m_ParentTrack.BorderStyle to Fixed3D. When the drag ends, it unhooks those handlers and sets the style back to FixedSingle. Both places write the enum as a bare BorderStyle, which the compiler resolves through the file's usings. With types and namespaces being moved around in this change set, another BorderStyle is probably now visible here, or will be, so the bare name becomes ambiguous or resolves to the wrong type. Which namespace brings it in still needs a look.

I'll write System.Windows.Forms.BorderStyle out in full at both sites. Dropping a using could remove names this file still relies on. A using alias would work too, but full qualification keeps the fix right where the name is used. The pairing of Fixed3D on drag start and FixedSingle on drag end stays exactly as it is. Other files that set a control's BorderStyle with the bare name may hit the same ambiguity and should be checked. To verify, the project should build, and dragging a track label should show the 3D border and then return it to a single border on mouse release.